The gauge tutorial states, GaugeStateCutForFirstCombo and GaugeStateWaitForUseGauge, still compare targets against a "not yet active" state that the reworked Target state set has dropped, so this code no longer builds. The tutorial checks need to follow the new target lifecycle. Targets that have not launched, are dead, or (where already handled) are falling must still be skipped when the tutorial picks targets to point arrows at and to count.

These tutorial states loop over the targets and skip any whose targetState marks them as not yet in play, dead, or falling. The not-yet-in-play check uses Target.TargetStates.eNone. The Target state enum has been reworked, and related code elsewhere now uses ePreLaunch for a target that has not launched yet. For example, BossManager.EndBossMode now checks ePreLaunch where it used to check eIdle, and GameMode now checks Target.TargetStates.eDead instead of a TargetModel state. The eNone checks here probably no longer compile against the new enum. Even if they did, they would test a state that targets never enter, so targets still waiting to launch would get arrows and be counted.

The fix is to swap eNone for ePreLaunch in each of the four filters and leave the rest of each condition as it is. The filter in GaugeStateCutForFirstCombo's second loop still does not exclude eFalling, and I keep that the same. I'm not adding a new helper or reshaping the logic, because this is part of a broad rename. I still need to check that eDead and eFalling keep the same meaning in the new enum. A test should confirm that a target in ePreLaunch gets no arrow and is skipped by both states. Launched, live targets must still be picked up.